The launcher's hand-built GTK layout code is hard to follow. In the news item widget, the box-child handles used to set packing positions are named w2, w5, w6 and w8. These names say nothing about which widget they control. Other launcher widgets have the same problem with names like child21, child22 and BoxChild1. A pager also uses a local called selectedIndex that is really a slot counter. I want these locals to have names that say which child each one positions. Behaviour must not change. The point is that the next person editing layout order can see what each line affects.

In the news item code, each widget is packed or added, and then a Gtk.Box.BoxChild is fetched to set its Position. The title and detail links sit at positions 0 and 1 inside vbox_linkButton. The vbox_linkButton container sits at position 0 in vbox2. In the image variant, imageLink sits at position 0 in vbox2. The handles for these are called w5, w6, w8 and w2. The numbers don't match any order in the code, so a reader has to trace back to the indexer, such as vbox_linkButton[title], to learn what is being moved.

I'll rename each handle after the widget it wraps: titleChild, detailChild, linkBoxChild and imageLinkChild. That follows the obvious pattern of widget name plus "Child". I considered dropping the locals entirely and writing the cast inline, as the pager already does with (hbox[pageButton] as Box.BoxChild).Position. But some other call sites set Expand and Fill too, not just Position, so a named local reads better there. I'll keep one style everywhere. Every cast, indexer and Position value stays exactly as it is. Only the identifiers change, so the packing order is unaffected.

The same cleanup is due in the other launcher widgets. That means the tab title box, the tab group container, the tab item's strip, spacer, label and badge children, and the pager's selectedIndex, which should become slot along with its comment. In the tab item, the colour local hboxColor actually paints the strip EventBox, so it should be named stripColor. No new behaviour means no new test. A check that the news item and tab layouts still render in the same order would confirm nothing was mistyped, but the compiler already catches any missed reference.